The profile class's comments are multi-line XML doc blocks, heavier than the short notes they carry, and they read differently from the surrounding code. I'd like each one to be a single brief line comment that says the same thing, with the wording tightened where it helps. One comment in particular phrases the return to the app-wide store as a state ("No profile loaded") and should read as the action the method performs. Behaviour must not change. This is a readability and consistency cleanup only.

The class has six XML summary blocks: the class header, the Themes property, Create, Exists, Unload and Reload. Each takes three lines for one sentence, except the class header, which takes four. The class header is long and explains the folder-per-profile layout in detail. I'm reducing each block to a single // line. The class note becomes "each a folder with its own settings and progress stores". The Themes note keeps the Default/Fallback meaning, including the case where no profile is loaded. The Reload note turns from a state description into an action, "Unloads the profile: back to the app-wide store", so it reads like the Create comment.

Several comments don't match the method they sit on. "Deletes the profile" is on Exists, "Loads the profile" is on Unload, and "Unloads the profile" is on Reload. That is unclear, and it still needs a look against what those methods actually do. I'm not changing any names or bodies here, because this pass is limited to comment form. Rewording a comment to fit a method I haven't examined would risk making it wrong in a new way.

Dropping the XML form has one side effect. If the project produces documentation output or relies on editor tooltips, these members lose their summaries, so I should check that documentation generation isn't expected for this internal class. Nothing functional changes: no signatures, no using directives, no logic. A test can't pin anything new. The check is that the project still builds and the existing profile tests, if there are any, pass unchanged.